The view model for the order-confirmation screen exposes its web view address under a name that refers to "tratte" (bills) rather than orders. The name should describe what the field actually holds, the confirm-orders route, so readers of the code are not misled.

Right now the view model builds a public readonly field, CONFIRM_TRATTE_URL, from StaticConf.SyncServiceNames.ServerWebView plus "/#/confirm-orders". GetWebViewUrl returns it. Its own doc comment already describes it as the confirm-orders route, and the class filters by ConfermaOrdiniFilterState. So the name is the only thing out of step, probably left over from a copy of a view model that handles bills. I'm renaming it to CONFIRM_ORDERS_URL and pointing GetWebViewUrl at the new name. The value stays exactly as it is.

I'm not keeping the old name as an alias. A second field holding the same string would carry the confusion forward. Because the field is public, I still need to search the project for any other reference to CONFIRM_TRATTE_URL, including views or bindings, and update them, or the build will break. A simple test should check that GetWebViewUrl still returns ServerWebView followed by "/#/confirm-orders".